The order-check engine no longer matches the shared message enums. It still tags every gateway request with the old generic action `PrjPlay_DAL`. It also uses the old numbered function names (`SelectAll0`–`SelectAll9`, `SelectList0`–`SelectList9`) and starts its result at `Fail`. The other engines now name their actions after their tables and start their result at `None`. This engine should do the same, so that its requests reach the user-order-check handler and the client builds against the shared enums again. What each call sends, and which `storSeq` picks which variant, should stay the same.

Every method in this engine builds a `MessageObject` the same way: GetDataSet, the SelectAll and SelectList pickers, GetSingleObject, Save, SaveList, Delete and Update. Each one sets `BizObject` and sets `ActionId` to `EnumActionId.PrjPlay_DAL`. Each picks a `FunctionId`, sometimes adds `FunctionIdCode` or paging values, and calls `GateWayClient.Services`. The local `enumResult` starts at `EnumRequestResult.Fail` and is then overwritten by `messageObject2.EnumResult`. The SelectAll and SelectList methods map `storSeq` 0 through 9 to `SelectAll0`…`SelectAll9` and `SelectList0`…`SelectList9`.

The sibling engines are moving to table-named action ids. The project engine uses `Tb_Project`, the seat extra-value engine uses `Tb_PrjPlaySeatInfoExValue`, and the seat picture area engine uses `Tb_PrjPlaySeatPicAreaDocument`. They also use `SelectAll` for the base variant, underscore-suffixed names such as `SelectAll_1` for the others, and `EnumRequestResult.None` as the starting value. The shared enum definitions have probably been renamed to match, which would leave this file using members that no longer exist. Those definitions still need a look to confirm. The routing comment here already says the ActionId is what sends the request to this table's handler rather than the project one. A table-specific name, `Tb_PrjPlayCheckUserOrder`, says that directly, where the generic `PrjPlay_DAL` is only told apart from `PrjPlay_PrjDAL` by convention.

I am keeping this a pure rename. An alternative would be to build one helper that fills in the action id and the function lookup for all engines. The code itself suggests that, since every method repeats the same setup. But the other engines are being updated in place, method by method. Following that pattern keeps each engine readable on its own and keeps this change small. `storSeq` 0 still goes to the plain `SelectAll` or `SelectList`, and 1 through 9 go to the matching `_N` members. The switch statements keep their structure, so values outside 0 to 9 behave as they do today; changing that is outside this change. I am also updating the explanatory comment in GetDataSet so it names the new action id instead of `PrjPlay_DAL`.

The change of the initial result from `Fail` to `None` only affects naming and consistency. In every method shown, `enumResult` is declared inside the try block and assigned from the reply right after `Services` returns. Its starting value is never read on the success path. If the call throws, the local is out of scope in the catch anyway. I am switching it to `None` because the other engines use that value and because `Fail` is probably no longer the member's name.

Beyond this file, the shared `EnumActionId` has to contain `Tb_PrjPlayCheckUserOrder`, and `EnumFunctionId` has to contain `SelectAll`, `SelectAll_1`–`_9`, `SelectList` and `SelectList_1`–`_9`. The server-side dispatcher also has to register the user-order-check handler under the new action id. Otherwise requests that used to reach it will go unrouted. That registration needs checking. The project engine's comment still says the order-check engine uses `PrjPlay_DAL`, which becomes stale once this lands. It is worth correcting there, though it lives in another file.

A test should capture the `MessageObject` each method passes to the gateway and assert four things. First, the ActionId is `Tb_PrjPlayCheckUserOrder` for every operation. Second, GetDataSet sends `GetDataSet` with `storSeq` as `FunctionIdCode`. Third, `storSeq` 0 maps to `SelectAll` and `SelectList`, and 1 through 9 map to the matching `_N` members. Fourth, GetSingleObject, Save, SaveList, Delete and Update keep their existing FunctionIds and payload shapes: an int key for GetSingleObject and a string key for Delete.